The SEPA XML export misbehaves across multiple payment groups: the once-per-group payment information setup is not handled per group. Also, the output file path breaks when the configured XML folder already ends with a backslash. Each group's file should be built and saved correctly.

While filling a group's stavke, the export builds the group-level payment information (pmInfo, including settings such as PmtTpInfoCd set to "NOWS") inside a block that the firstPass flag probably guards. As far as I can tell, nothing sets that flag once the block has run, and nothing resets it when the outer loop over dataSet.VIRMANIGrupe moves to the next row. So whether the setup runs seems to depend on state left over from earlier code or earlier groups, not on the group being processed. I want the flag to be false at the start of every VIRMANIGrupe row and true right after the setup block finishes. That way each group gets its header exactly once, however many items it has. The declaration and the guarding condition still need a check so the meaning matches.

For saving, the path is made by joining lokacijaXML, a backslash and the MsgId. That gives a doubled separator when the configured folder already ends in one. Path.Combine avoids this.

Tests should cover several groups, each with several items, checking for one payment info block per group. They should also cover an export folder set both with and without a trailing separator.